Between runs of the harness, game state that lives in static fields is meant to go back to how it was when the process started, so each scenario begins clean. It does not today. Statics are zeroed and the type initializer is invoked again, but a type initializer does its work only once per process, so fields that it sets, such as lists, tables and defaults, are left null or zero on every run after the first. Later scenarios then fail or act differently from the first. Each run should start from the same initial static values.

The reset method walks every non-generic type in the assembly that holds CheckConnect. It sets each mutable static field (not literal, not init-only) to its default: null, or a fresh zero value for value types. Then it calls TypeInitializer?.Invoke(null, null), hoping the static constructor runs again and puts the real values back. It doesn't. The runtime treats a type initializer as already done after its first run, so the second call does nothing. The fields keep the defaults I just wrote into them, which leaves later runs with null lists and zeroed settings.

So I can't re-run the initializers. I have to capture what they produced. On the first reset I'll force each type's static constructor with RuntimeHelpers.RunClassConstructor, which also covers types the game hasn't touched yet. Then I'll record every mutable static field's value in a dictionary held in a static field, and on each reset write those values back. Capturing has to happen before the first run starts, or I would record a dirtied state.

Restoring the same reference is wrong for mutable containers, because the first run would mutate them and the mutations would leak into every later run. Arrays get cloned. Other ICollection values get a fresh instance through Activator.CreateInstance of the same type. That assumes the initializer makes them empty and that the type has a parameterless constructor. A collection initialized with contents would come back empty, and one without a default constructor would throw, so that is probably worth checking. Other reference types are restored by reference, so their mutations aren't undone. A test should mutate a static list and an initialized scalar in one run and check that both are back after the reset.